The auto-hiding bar should keep working for as long as the session lasts. It hides when the pointer leaves the top edge and slides back when the pointer returns there. The test covers only one such round, so nothing checks that a second hide follows once the bar has come back and the pointer has rested at the edge. A bar that hides only once looks broken to the user.

The current bar test starts the bar and moves the pointer down to (640, 400). It waits up to 3000 ms for Top to reach -Height, then moves the pointer to (640, 0) and waits for Top to return to 0. After that it sets isclicked and checks that an open start panel keeps the bar in place. A single round cannot catch state that lingers after the slide back in. That state is probably a flag or timer in the slide logic left set by the first cycle, and it could stop the next hide. I still need to look at that logic and check it.

The cheapest way to cover this is to run the existing move-away and move-back steps twice in a loop rather than copying them. Each round ends with Pump(300) so the pointer really rests at the edge before the next round moves it away. The isclicked check stays after the loop. The test should pin down that Top returns to -Height on the second round too, and that it comes back to 0 each time.